The push-platform code has small readability problems: a temporary variable exists only to be returned, and the response DataTable's name is a hard-coded string instead of the shared table-name constant. Tidy this without changing behaviour, so the table name lives in one place.

The Category switch method ends by putting the result of ConvertToDataTable(resps) into a local resps_dt and then returning it. That local adds nothing, so I return the call directly. The same kind of cleanup is going on elsewhere: redundant temporaries, fully qualified names such as Kingdee.BOS.KDDbType, and ternaries that yield true or false. The conversion method builds its DataTable with the literal "T_BAS_INFORESPONSE". Other code already writes table names through CommonService constants, for example INFO_RECEIVERRECORD_TABLE.

I want the response table's name to come from the same CommonService constant family. First I need to confirm that the constant for the response table holds exactly "T_BAS_INFORESPONSE". If it does not, the DataTable name changes, and that could affect BulkInsertInfoResponses if the name is used there. The column names and types stay as they are, because the insert binds rows by those names. Nothing should change at runtime. A test should check that the converted table's name and its columns (FID as string, FREQUESTID as int, and so on) match what the bulk insert expects.